The compiled theme code sits in a partial class named `bp`. It refers to per-file namespace-info singletons by unclear names such as `cq`, `co`, `da` and `bu`. Nobody can tell which theme file a closure belongs to without cross-referencing. The class and these types should get readable, file-descriptive names so the theme code can be maintained.

Today every theme closure, including XamlClosure_383 for RadioButton.axaml, builds its XamlIlContext with a namespace-info singleton named like `bp.cq`. The enclosing partial class is `bp`. One link between `cq` and RadioButton.axaml is the resource URI passed alongside it; another is the file name passed with it to BuildDeferred. The same opaque names show up in the BuildDeferred helpers, for example `cq` for RadioButton and `co` for NumericUpDown. I'll rename the partial class to XamlLoader. Each singleton type becomes NamespaceInfo followed by the file name, e.g. NamespaceInfoRadioButton. I'll use full renames rather than comments or aliases, because every partial declaration has to agree on the class name anyway.

Since `bp` is partial, every file that declares or qualifies it must change together. That includes the closures, the BuildDeferred callers and the NamespaceInfo declarations. Any external caller of `bp.BuildRadioButton` and similar methods probably needs updating too. That still needs a look across the project. The build itself is the main check. A test should still confirm that the RadioButton dictionary resolves its control theme with the expected xmlns prefixes.